The task-view popup opened from the project checklist filter grids requests the page name with a lowercase "v" in "Taskview", while the page is spelled with a capital "V". Wherever the server or anything downstream treats URLs case-sensitively, clicking the copy-item icon on a leaf task can fail to open the task or be treated as a different address. The popup links in both grids should use the page name with exactly the casing the page itself uses, so the task window opens reliably.

In ProjectCheckListsFilters there are two row-bound handlers that build the grid rows. For rows whose node_has_children value is not "1", each one attaches an onclick to the cmd_copyitem ImageButton. That onclick calls window.open on ProjectCheckListTaskview.aspx, passing Task_Id from project_task_id and PhaseId from hdnPhaseId. The page name is spelled with a lowercase "v". This works on a case-insensitive host, but it breaks or behaves oddly where the path is matched by exact case.

The fix is to correct the literal to ProjectCheckListTaskView.aspx in both handlers. I'm not going to route the URL through a shared constant or helper. The two handlers already duplicate the whole window.open string, and the other pages that open this view, such as TaskList with its ../Project/ prefix, build their own strings as well. Pulling all of that together would be a larger refactor than this needs. The goal is for each literal to match the real file name. That is not the same as always capitalising "View": the same sweep lowercases ProjectNotesDetailview and ProjectSubmittalDetailview in DocumentList. So I should check each target against the file as it actually exists rather than apply a blanket rule. The query parameters, the window name "newwin" and the window features all stay as they are.

Other places that build this same URL need the same correction, so I'll search the project for "Taskview" and fix every hit. A useful check is to render a leaf row in each grid and assert that the onclick text contains ProjectCheckListTaskView.aspx with Task_Id and PhaseId. Ideally the test then opens that URL against a case-sensitive path and confirms it resolves.